Bulk price editing needs a page that lists every inventory item for editing, not just one page of results, so unit prices and costs can be changed in one pass. That page has to be able to show its notices and report whether its grid holds input errors. Today typing in its filter box also crashes as soon as the list contains an item with no number or description. Those items should still be found by whatever text they do have, such as their name.

The view model already has the filter, the Notifier and View properties, and the commands it relies on. What it lacks is a way to be built with a navigation service, a notifier and a page that reports its own validity. The bulk price page will pass itself as both of the last two. So I'll add a constructor with those three arguments. It loads the whole inventory with GetEnumerableForPages, with Include set to All, sorted by name, in pages of 100. Each item is wrapped in a PriceItem. A default collection view is placed over the result, with OnFilter as its filter. Then Finish, Cancel, DoFilter and ClearFilter are wired up. I'm walking the pages, not taking the first one, because taking one page would quietly cut off the rest of the inventory, and this page is meant to reprice every item.

The crash is in OnFilter. It calls ToUpperInvariant directly on Name, Number and Description, and any of these can be null, which throws as soon as the filter runs over such an item. I'll coalesce each one to String.Empty before upper-casing. An empty string then simply fails to match a non-empty search, so the item is judged on the fields it does have. Guarding Name too costs nothing.

Tests should cover three things. Filtering a list with null numbers or descriptions must not throw and must still match on name. Inventories larger than one page must load completely. Finish should probably depend on the page's validity through CanFinish, which still needs a look.